When SuperMan_Boom plays its sound, the audio object goes back under the Item type and the clip's name instead of the effect audio prefab. If the clip cannot be found, the object is never released. Audio objects should return to the pool they came from, and none should be left behind.

Right now SuperMan_Boom releases gotAudioSource with AssetsManager.ResType.Item and audioName as the key. That key names the clip, not the prefab. The object is probably loaded from the Effect pool as "Effect_Audio", so I need to check the load call earlier in the method. If that is right, the object is filed under the wrong type and the wrong name, and pooled instances are never reused. When the clip lookup fails, the else branch only logs "找不到" + audioName. The object then stays in the scene. Item.CreateAudio has the same two problems with "Item_Audio", so I am fixing both together. I am keeping the pooled release rather than destroying the object outright, because the rest of the code relies on AssetsManager pooling.

The fix passes ResType.Effect and "Effect_Audio" as the key and keeps the delay of clip.length + 1f. In the missing-clip branch it releases the object at once. Item also has a branch where the audio source is missing. I still need to check whether this method has a similar path that skips release. A test should confirm that a played boom sound returns to the "Effect_Audio" pool after the clip length plus one second. It should confirm that a missing clip returns the object immediately, and that the next load reuses it.